Text controls that scale their display to a desired character height measure the text by forcing a layout pass while they are already inside one. The resulting sizing can be wrong, or the extra layout can be wasteful or unstable. Sizing should come from a measurement that is valid during layout.

Right now the sizing routine sets m_display.FontSize from CharHeight divided by ControlUtilities.FONT_SIZE_SCALE_FACTOR. It then calls m_display.UpdateLayout() and reads ActualHeight and ActualWidth into m_currentTextboxHeight and m_currentTextboxWidth. This code runs inside a layout pass, and a sibling control runs it from OnApplyTemplate. Forcing UpdateLayout there re-enters layout, and the Actual* values may still be stale. I'll ask ControlUtilities.GetTextSize(m_display) for the text size directly and take Height and Width from that. I'm not forcing layout some other way, because reading Actual* values mid-pass is exactly the fragile dependency I want to remove. The sibling control needs the same edit. Several files also drop an unused System.Windows.Browser import, which I'll confirm nothing else needs.

The zero-measurement guard that follows stays in place, so an empty or unmeasurable text keeps the previous scale factors and avoids dividing by zero. A test should set a known CharHeight and text, check that the measured width and height are nonzero and match the font size, and check that zero-size text leaves the scale unchanged.